The dump-and-encrypt step in the schema update form no longer matches the shared encryption helper. The helper's encrypt method is now called EncryptFile, not CryptFile, so the form's calls fail to build. The main dump and the optional second dump should encrypt as before, using the current name.

Right now the form creates a GARRETRA.Core.CryptFile inside a Using block for each of two dumps and calls CRYPTO.CryptFile on it. The first is dmpfile, written to enc_dmpfile. The second is sp_dmpfile, written to sp_enc_dmpfile. Both go into txt_dmp_floc.Text plus a trailing backslash, and each plain dump is deleted afterwards. The method on the helper is now EncryptFile, and the backup routine elsewhere is being moved to crypt.EncryptFile the same way. So the fix is a rename at both call sites, with the same arguments in the same order. I'd rather not add a wrapper or alias on the class. The other callers are already switching, and an alias would leave two names for one operation.

I need to check that no other callers of CryptFile are left in the project. I also need to confirm that EncryptFile keeps the argument order (source, output name, folder) that these calls rely on. A test should check that both encrypted files end up in the chosen folder and that the plain dumps are gone afterwards.